In GetLocalizedString, the local variable that holds the current UI culture name is misspelled as "laguage". It reads like a mistake and makes the lookup harder to scan. Please correct the spelling so the code reads cleanly, without changing how strings are localized.

GetLocalizedString reads Thread.CurrentThread.CurrentUICulture.Name into a local named "laguage". It then compares that value to exactly "en-US" and "fr-FR" to pick between strings_en_us and strings_fr_fr through GetResxValueByName. The name is only a typo. It has no effect on behavior, but it is the kind of thing that slows a reader and invites copy-paste into new branches if more cultures are added.

I am renaming it to "language" everywhere it appears in this method: the declaration and the two comparisons. Since it is a method-local, nothing outside the method can refer to it, so no other file needs to change. I am deliberately not touching the exact-match logic here. The comment already notes that cultures like "fr-CA" or "en-GB" fall through. Broadening that would be a behavior change beyond a rename. A build will confirm the rename is complete. Existing tests, if any, that set en-US and fr-FR UI cultures should still return the same strings.